The test suites each carry their own private copy of the code that submits a page's plain get form the way a browser would. The home page tests have one for the search box, and the article tests have another for the comment form. The copies differ in small ways: one expects the action to start with a slash and strips it, the other resolves the action against the page address. They should not drift further apart. Any test should be able to send a page's own get form with some fields chosen, in one consistent way, so that new template tests do not need a fresh copy.

In the home tests, the `Search` helper takes the raw HTML string of the home page. It matches a form whose action begins with "/" and whose method is get, and reads its fields with `Browser.FormFields`. It overwrites the chosen ones and returns a relative query string, which each call passes to `b.Get`. Because of that, the test keeps `home` as a bare string from `.Html` and throws away the `Page`. The article tests solve the same problem differently: their `Comment` helper resolves the action against `article.Url`. It also hard-codes the `Text3` and `Text4` fields.

I'd rather put this on `Browser` as `Submit(Page, Dictionary<string,string>)`, next to `Get` and `FormFields`. It would resolve the action with `new Uri(page.Url, action)`. That covers both cases: a root-relative "/..." action like the home search box, and a page-relative action like the comment form. I won't keep the strip-the-slash approach from `Search`, because it only works while the action is absolute and the page sits at the root. A generic dictionary of chosen fields replaces the hard-coded comment fields, so one method serves both callers.

In this file, `home` becomes the `Page` returned by `b.Get("")`. The option assertion then reads `home.Html`, and each of the four searches (all, small, wanted, other) calls `b.Submit(home, ...)` with the same chosen fields as before. `Search` goes away. `Regex` may still be used elsewhere in the file, so I need to check before trimming any using. `ArticleTests` loses `Comment` and calls `Submit` with `Text3` and `Text4` directly.

There are a few edge cases. Values such as "求购" and "40-60" still go through `Uri.EscapeDataString`. Fields come from the form's own markup, so unchosen fields keep their defaults. If the regex matches no form, the query is built from empty groups, as before, and the test fails on its assertions rather than with a clear error. The tests should still show that the empty search lists both sales, that the area-plus-size filter keeps A and drops B, and that a 求购 search finds QG but not the sale. They should also show that an unrelated TextBox1 hides it, which proves the chosen fields actually reach the server.